The options and game-flow tests cover too little, and one of them still prints a debug line. Several behaviours players rely on have no test. The menu should pause a solo game. Engine errors should reach the chat and the error log. The pennant should get cloth at higher graphics levels. The music slider should drive the playing track. A rebound skill key should work and not open the chat's reply. Pro tips, useful links, patch notes and /help should work. Mods found first should win, and build or system DLLs should be ignored. The hour's first backup should not be overwritten.

Today the mod test writes one fixed mod folder. That folder holds this assembly as OptionsTestMod.dll plus copies under obj and bin/Debug, and the test only checks that the mod is listed, enabled and loaded. Nothing checks what happens when two mods overlap, or when a mod ships only DLLs that should be skipped. I want WriteMod to take a title, a tipCount and any number of DLL paths. It should also create the subfolders those paths need. The existing test then passes its old values, and a new test can write two mods. The first has only UnityEngine.dll, Assembly-CSharp.dll, obj/Mod.dll and bin/Debug/Mod.dll, and the second has no DLL at all. The Localization caption now includes the mod's title, so the test can tell which mod's strings won.

The order in which mods are found follows the folder listing, and I should not assume that order is alphabetical on every file system. So the test reads the first directory back from the listing. It asserts that this mod's caption and tipCount are the ones in effect, because the first found is merged last. It also asserts that GlobalManager has no OptionsTestMod component, since none of that mod's DLLs should load.

For the graphics option, the pennant should gain a SkinnedCloth once the level is raised. The pennant prefab's SkinnedMeshRenderer has no mesh yet. It probably needs a flag's four corners before any cloth can be shaped from it, which is why the prefab gets a small mesh alongside this test. GraphicsQuality.level is static, and this test leaves it at 0.5, so Dispose has to reset it to 0. Otherwise later tests would start with cloth and other raised-level behaviour. In the same test I check that the Music slider starts at the saved 0.35. After sliding it to 0.7, both the pref and the AudioSource with a clip should follow, the volume within three decimals.

Job44 grows to cover two more things. Opening the game menu in a solo game, away from the berth, should set Time.timeScale to 0.001, and closing it should restore 1. A Debug.LogError should then appear in the chat as "Error: ..." and in Debug/wwlog.txt. The name of the test changes to match.

The skill bar test currently takes any UISkillIcon and checks the first line of the screen for "...". That is loose, so I'll take UISkillBar.selectedSkill and read its binding label directly. After JoystickButton2 the label reads "...". After R it reads "R", and the keybinding saved under the skill's type name is R. Leaving edit mode with JoystickButton1, R must not put anything in the chat input, while Slash still opens the chat with "/". The leftover Console.WriteLine "DBG" line goes.

Two more tests follow. The first covers the pro tip for a region no faction holds: it replaces the welcome tip, and closing it sets ProTip30. The links, patch notes and /help go through Steam.OpenURL, which prints the address to the console. A small helper redirects System.Console.Out around TestGame.Input and restores it in a finally block, so the test can assert on the printed address. The second covers backups. After a player is saved, the backup under the current hour's folder should keep the same bytes even when a later save in that hour changes the player file. Discovering a town and waiting for the periodic save should cause that later save. An hour rolling over mid-test could make it fail, but the window is small.